In landscape mode, the camera size control adjusts the wrong screens. A screen narrower than the 19.2×10.8 design should widen the orthographic view so the full design width fits, but today only wider screens change. Landscape should work the way portrait already does.

In the landscape branch, `CameraSizeControl` sets `devWidth` to 19.2 and `devHeight` to 10.8. It computes `testDevHeight = devWidth / ratio` and sets `orthographicSize` to `devWidth / (2 * ratio)` only when `testDevHeight < devHeight`. `ratio` is probably screen width over height. If so, the condition is true only for screens wider than the design. Those screens then get a smaller size, which cuts off top and bottom. Narrower screens, which need a larger size to keep the full width visible, are left alone. The comparison is backwards, so I am flipping it to `>`. The size formula stays the same, because it already gives the height that fits the design width.

The existing test should cover both orientations, so I am renaming it to say "narrower than the design" and adding landscape cases. At 1620×1080, the ratio is 1.5 and `testDevHeight` is 12.8, which exceeds 10.8. That gives 19.2 / 3 = 6.4, checked to three decimals. At 2400×1080, `testDevHeight` is below 10.8, so the size must stay at the 5 the test expects.